Achievements only work correctly on the map that was active when the game started. The achievement manager is created once at session startup. When the player switches maps, achievement tracking is still bound to the first map's state, so progress on the new map is lost or misattributed.

Separately, the migration feedback prompt is started from a one-off context-initialized event, so its start-up depends on event subscription order. Achievement tracking should follow the active map on every switch. The migration feedback prompt should still start exactly once per session, right after the first map finishes loading.

Today Awake builds an AchievementManager from sessionData and initializes it once, next to the other session-wide managers. That happens after ChangeGameContext has already created the first context. ChangeGameContext tears down and rebuilds the GameContext and its MapManager every time the map changes, but the achievement manager is never touched. Whatever it hooked into during Initialize probably keeps pointing at the first map's context. That is why achievements stop tracking after a map switch.

My fix is to make the achievement manager's lifetime match the context's. In ChangeGameContext, right after the new MapManager is set on the context, I dispose the previous manager if there is one, then construct and initialize a fresh one. The null-conditional Dispose covers the very first call from Awake, when none exists yet. I also dispose it in OnDestroy next to ActiveContext, so the last instance's subscriptions are released. I considered keeping one instance and giving it a "rebind to context" method. That would need knowledge of AchievementManager internals, and recreating it mirrors how the context itself is handled. I still need to check that AchievementManager's Initialize only reads state that is ready at that point in ChangeGameContext, since CompleteInitialization runs later. If it depends on questManager or idle reward state, the construction may need to move further down.

The migration feedback start currently hangs off GameContext.OnGameContextInitialized through a self-unsubscribing handler, and OnDestroy has to unsubscribe it as a fallback. That is fragile. It must be subscribed before the first ChangeGameContext, and it fires from a static event. Instead, I add a session-level bool. At the end of ChangeGameContext, after CompleteInitialization and idleReward.Show(), I start MigrationFeedbackManager the first time only and set the flag. This keeps the "once per session, after the first context is ready" behaviour without the static event. One edge case: if ChangeGameContext returns early, for example for MapId.Invalid when there is no game data, the flag stays false. Migration feedback then starts on the first real map load, which matches the old behaviour as long as the event only fired on completed initialization.

Tests should check that switching maps disposes the old achievement manager and creates a new one tied to the current map. Progress made after a switch should be recorded against the new map. MigrationFeedbackManager should be initialized exactly once across several map changes. Destroying the session should dispose the live achievement manager.